The window that shows a cession's AEC XML is awkward to read. Long lines run off to the right, so you have to scroll sideways to follow the signatures and encoded content. The XML should wrap to the window width and scroll only vertically.

Right now the viewer builds a read-only, multiline monospace TextBox filled with the cession's "XML Cesion" value. It is run through dte.Helper.IndentarXML(aec, false), with WordWrap turned off and ScrollBars set to Both. An AEC carries long single-line values such as certificates and signature data, so at an 800×600 client size most of the content sits beyond the right edge.

The simplest fix is to let the TextBox wrap by leaving WordWrap at its default and to drop to vertical scrolling only. A horizontal bar serves no purpose once lines wrap. I also switch the IndentarXML flag to true. That probably selects output from the helper that reads better in a wrapped view, but I need to check what that parameter does before relying on it. A resizable form then reflows the text. Any test on this window should check the text box's scroll and wrap settings and that the indented XML still loads.